On the vaccine dose master page, the dropdown that should list vaccines shows dose titles instead. Users need to choose the vaccine a dose belongs to, so the list must contain the vaccines, still filtered by the obsolete flag as it is now.

The method builds a SelectListItem list by selecting Id as Value and Title as Text with an optional IsObsolete filter. It runs this against sSupport.tVaccineDoseMaster, the table the page itself maintains. So this picker, which probably exists to choose the parent vaccine for a dose, offers the page's own dose rows. The fix is to point the query at sSupport.tVaccineMaster. I keep the column names, the NOLOCK hint, the rSqlCont filter and the @rIsObsolete parameter, which assumes tVaccineMaster has Id, Title and IsObsolete columns. That still needs a check against the schema.

Nothing else in this file should need to change. The handler that serves this list and any JavaScript that binds it still need a look, to confirm they expect vaccine ids. Existing dose records may also store vaccine ids already. A test should confirm the dropdown returns vaccine titles and that the obsolete filter still applies.